Local notifications only work in the macOS standalone build. On iOS builds, calls to SendNotification, RegisterForNotif and CancelAllNotifications compile to nothing, so iOS players are never asked for notification permission and never get scheduled reminders. The same public API should also work on iOS, and the macOS behaviour should stay as it is.

Right now every native binding in iOSNotificationSystem and every call site is wrapped in UNITY_STANDALONE_OSX. The three extern methods, _ScheduleNotification, _CancelAllNotifications and _RegisterForNotification, all import from the "MyPlugin" library. On an iOS build the symbol is undefined, so the public static methods become empty no-ops. The native code for iOS is statically linked into the player, so P/Invoke there has to target "__Internal" and not a named bundle. That is why just widening the define is not enough.

I'll widen every guard to UNITY_STANDALONE_OSX || UNITY_IOS. I'll keep a single set of DllImport declarations whose library name comes from a const string chosen by a nested UNITY_IOS check, so macOS keeps "MyPlugin". I'm not duplicating the three declarations per platform because they are identical apart from the library name. The attribute argument has to be a compile-time constant, which a const string satisfies. Other platforms still compile to no-ops. The iOS native side still needs a look to confirm it exports those exact C symbols with matching signatures. On a device, registering and scheduling a notification should actually fire, and the macOS build should behave as before.